The add-in's code has a number of misspelled or inconsistently cased identifiers. In the folder tree code there is `AddChildern`, a loop variable named `childern`, and a field `m_OnNewFolder` that breaks the `m_camelCase` pattern the neighbouring fields follow. Similar slips appear in other files, such as `UpadateComplete`, `TimerDely` and `MaxGDSTest`. These names make the code harder to read and search. I want them spelled and cased consistently across the project, with no change in behaviour, so the tree still fills in and raises its callbacks exactly as it does now.

The folder tree class keeps private fields named `m_app`, `m_tree` and `m_onSelectionChanged`. The new-folder callback field, however, is `m_OnNewFolder`, with a capital O. It is read and written by the `OnNewFolder` property and called from `AddNode` after a node is added to `m_nodeMap` and to its parent. Populating the tree calls `AddNode` for each top-level folder and then the recursive `AddChildern` on each one that returns a node. `AddChildern` loops over `folder.Folders` with a variable called `childern`. `SetFolders` also iterates `node.Nodes` with a `childern` variable. None of this is wrong functionally, but the spelling is a trap every time someone searches for "children".

I will rename the field to `m_onNewFolder` to match its siblings, rename the method to `AddChildren`, and call the per-item loop variables `child`, since each iteration holds one folder or node. These are all private, so the public `OnNewFolder` property keeps its name and nothing outside the class should need to change. Still, I'll search for any reflection or string use of `AddChildern` to be sure.

The same cleanup covers other files. `TimerDely` becomes `TimerDelay`, and its log call is updated. `MaxGDSTest` becomes `MaxGdsText`, which matches the "MaxGdsText" key it already reads. The index property `UpadateComplete` becomes `UpdateComplete`, which means the tests' `Fixture.Pump` predicates must use the new name. A local variable called `half` is set to `Length / 4`, so I'll call it `quarter`. Every caller of the renamed public members still needs a sweep, because a missed one will fail the build.

The existing tests that wait on `UpdateComplete` and check the indexed attachments are enough to show that behaviour is unchanged.